The headless test host presses any active button by name, even when the shop has an overlay up that a player could not click through. So the tests cannot show that the "can't afford" overlay really blocks buying. The third way to get a fish, the task or link "get" path, is also missing from the test scene and untested. Clicks should behave as they do on screen, and that path needs test coverage.

Today Host.Click runs a frame, finds an active object with a Button of that name, invokes onClick and runs another frame. Nothing on the canvas can get in the way. BugFishZheZhao and NeedUrlZheZhao are built as plain UI objects with no Image, so even a hit test would pass through them. The shop scene builder also wires CoinBuyBtn and SpecailBuyBtn to book.OnClickBug but gives OtherBg no button at all. That leaves the task or link route with nothing to click.

I want clicks refused the way Unity refuses them. Unity draws later siblings, and later siblings of each ancestor, on top and hits them first. So I walk up from the button, look at siblings after the current transform, and treat any active, enabled Image there as a cover. I print "NAME is covered by COVER" and skip the invoke. I could instead check the overlay flags in the shop code, but that would just repeat the game logic rather than test it. Inactive overlays must not count, which isActiveAndEnabled handles. Only an Image sitting directly on a later sibling counts. For this to work, both overlays need an Image, and OtherGetBtn has to be added on shop.OtherBg calling OnClickBug.

The test should pin down that with 150 coins, buying fish 2 is blocked by BugFishZheZhao and leaves CoinCount at 150. After topping up, both purchases go through. Then TaskFinishDB.SetEscape(1) should probably give fish 13 a red marker. Fish 4 needs NeedUrlZheZhao clicked before OtherGetBtn works. Both fish should end up "Light", with balances of 50 and 10, and marker 13 cleared.